When picking a printer's paper size by name, entries such as "A2_Landscape" or "A2 Landscape" are not recognised as A2, so the wanted size is never found. These should match A2, while names like "A21" still must not.

The matcher compares the normalised name n against each target prefix. Then it rejects the match if the character right after the prefix in n is a letter or digit. Norm strips spaces and underscores, so "A2_Landscape" becomes "A2Landscape". The character after "A2" is then 'L', and the entry is wrongly rejected. The existing comment claims only that "A2-Landscape" works. The separator I need for the boundary test is exactly what normalisation throws away, so the test has to look at the printer's own name ps.Name.

I'll add a helper, AtBoundary. It walks ps.Name and counts only the characters Norm keeps, until it has consumed t.Length of them. It then passes if the name ends there or the next raw character is not a letter or digit. This relies on Norm dropping only spaces and underscores and keeping the rest one-for-one, so I still need to check Norm. Otherwise the counts drift apart.

Tests should cover:
- "A2_Landscape", "A2 Landscape", "A2-Landscape" and plain "A2" all match A2.
- "A21" does not match A2.